The secondary chart of accounts service cannot be built or hosted today. Its file imports namespaces that nothing in the solution provides, so the project fails to compile and the service cannot be exercised. The service should compile against the namespaces that do exist, so that creating and validating secondary chart accounts can run and be tested through the finance administration module.

The service file pulls in three namespaces: WorkBook.FinanceAdministration.DataAccess.Repositories.Account, WorkBook.FinanceAdministration.BusinessModel.Requests and WorkBook.Shared.ServiceModel.DTO.Account. No assembly in the build declares any of them, and C# treats a using of an unknown namespace as a compile error. The types the service actually needs probably come from namespaces it already imports, such as DTO.FinanceAdministration.Account, Requests.FinanceAdministration.Account and the SecondaryChartAccount logic. The fix is to drop those three directives. I comment them out with a short note rather than deleting them, so a reader sees why they are gone. I do the same in the report logic file for its own dead imports.

I also need to check that no identifier in the file resolves only through the dropped namespaces. If the build still fails, a type has moved and needs its real namespace. A test should host FinanceAdministrationModule and send a create request. It should assert that a valid code inserts a row, and that a code starting with '.' is refused with message 67510 and nothing is stored.